A few local variable names in this view model make the code harder to read than it needs to be. The BIOS credential policy local uses a field-style underscore prefix. The loop variable in the install-command quoting routine has an opaque name. The byte array in the INI section reader is called "retVal", which suggests it is returned when it is only a scratch buffer. Please give these locals clear, conventional names so the BIOS softpaq install path and its helpers are easier to follow. Behaviour must stay exactly the same.

Three spots in this view model use local names that work against the reader. In the BIOS softpaq branch, a local of type BiosCredentialPolicyHelper.BiosUpdateCredentialPolicy is declared as _CredentialPolicyValue and filled from GetPolicyFromWmi(). The leading underscore and Pascal casing make it look like a private field. Someone reading the later SureAdmin condition could easily go looking for a class member that does not exist. That condition checks IsBeamEnabled, IsSecurePlatformManagementProvisioned, and whether the policy is AlwaysRequireCredentials or NotPresent. I'll rename the local to credentialPolicy, in camelCase.

The second spot is the routine that walks installCmd character by character. It tracks isQuoted, isEndQuotation and isSpaceAdded, and when a closing quote is followed by another argument it inserts a space between them. The loop variable is called cAstr, which tells the reader nothing and even hints at a string. A plain c is the usual name for a foreach over a string's characters. The loop body is short enough that it stays clear.

The third spot is the static GetPrivateProfileSection(string, string) wrapper. It allocates a byte array named retVal and calls the native overload. While the result is at least bufferSize / 2 - 2, it grows bufferSize by 1024 and reallocates. Finally it decodes the buffer as Unicode, trims the nulls and splits on '\0'. The array is never returned; only the decoded strings are. So retVal is misleading, and I'll call it buffer.

I'm deliberately not restructuring anything while I'm here. I could fold the credential policy declaration and assignment into one line, or tidy the argument-joining logic, but this is meant to be a rename-only pass. It should be trivially reviewable as behaviour-neutral. So I keep the separate declaration and the assignment on the next line. I also keep every comparison, the buffer growth arithmetic and the quoting state machine as they are. Everything renamed is method-local, so nothing outside these methods can depend on the old names. There are no callers to update.

The only risk is a missed occurrence, which the compiler would catch, or a new name that shadows something. The credential policy variable is read twice, both in the else-if condition. I'll check that no field or other local in that method is already called credentialPolicy. In the quoting loop, c has to replace every use: the space check after an end quotation, the quote test, the unquoted-space test and the final Append. I'll confirm nothing else in scope is named c. In the INI reader, buffer has to be replaced in the native call, the reallocation and the decode.

No new tests are strictly needed, but existing coverage should still pass unchanged. If the quoting routine has tests, they should keep showing that a quoted argument followed immediately by another gets a single separating space, and that spaces inside quotes are kept. For the INI reader, a section larger than the initial 2048-byte buffer should still come back complete. The SureAdmin skip should still set InstallationStatus to INSTALL_SKIPPED_BEAM_ENABLED under the same policy values.